This file still refers to the global settings singleton by its old class name, clmelvoLinVariables, while the rest of the project now uses clsGlobalVariables. The file needs to follow the rename so the project builds again. It also carries a text-parameter helper that is probably no longer used, and that helper should go if nothing calls it.

Here the singleton is used in one place: the StatusChars lookup on SELECTION passes `clmelvoLinVariables.objclmelvoLinVariables.sProjectConnString` to `objCommon.GetQueryValue`. The other files now create and read `clsGlobalVariables.objclsGlobalVariables`, for example through `GetclsGlobalVariablesInstance`. So this reference has to point at `clsGlobalVariables` as well. The query, the LineIndexId conversion and the Remove/Insert edit of the status characters that follows stay as they are. I am only changing the name of the class that supplies the connection string, not the connection string itself.

`AddTextParameter` adds one unnamed string parameter to the shared `cmd`. Its comment notes that a DBNull unit arrives as "" and is stored as empty text. The accessories updates now live in their own partial file and build positional parameters inline, sending an empty value as `DBNull.Value`. I expect that leaves `AddTextParameter` with no callers, but I still need to search the whole partial class before deleting it. Leaving a dead helper would also keep the "empty text, not NULL" behaviour available for someone to pick up by mistake. A rebuild should show that no old class name remains. A check should also confirm that the status lookup still reads from the project database.